JSON handling in the NDK is moving to the library's own JSON value model, which comes with its own public enumeration of value kinds. The GeoJSON geometry reader still asks whether a node is an array by comparing against the old JSON type enumeration. Once the old model goes away, that code no longer fits. The reader must recognise arrays through the new type enumeration, so GeoJSON points, lines, polygons, multi-geometries and geometry collections keep loading exactly as they do today.

Every place in the GeoJSON reader that decides whether a JSON node is an array calls JSONObjectGetType and compares the result with JSONObjectType.jsonArray. That includes:
- the dimension probe DimensionType_GeoJSON, which maps an array of 2 entries to gisDimensionType2D, and so on;
- AddPoint_GeoJSON;
- the multipoint and arc readers;
- the polygon and multiline readers;
- the three-level multipolygon walk;
- the Geometries branch that builds a DRAROVEL_ShapeComplex.

All of these share one test and one enum value. The JSON layer now has its own value-kind enumeration, DRAROVEL_JSONType, whose array member is gisGeoJSONTypeArray. JSONObjectGetType probably returns that type now, though I still need to confirm its signature. If it does, comparing the result with the old enum member won't compile in C#, because two unrelated enums can't be compared with ==. And if the old enum is kept alive only for this file, the reader stays tied to a model that is being retired.

I'll switch every comparison to DRAROVEL_JSONType.gisGeoJSONTypeArray. I considered two alternatives. One is casting both sides to int. It would compile, but it depends on the two enums ordering their array member the same way, and that fails silently when either enum changes. The other is keeping JSONObjectType as an alias of the new enum, which leaves two names for one concept. The direct replacement is mechanical, keeps the intent readable, and lets the compiler catch any site I miss.

Behaviour must not change, so I'm keeping the surrounding logic exactly as it is:
- A non-array value passed to AddPoint_GeoJSON still adds nothing.
- An array with fewer than two entries still adds a point with default coordinates.
- Z and M are still filled only when a third or fourth entry exists.
- Empty coordinates still give null for the multipoint, polygon and multiline readers.
- The arc reader still calls AddPart before its array check, so non-array coordinates still give one empty part.
- The multipolygon probe still starts at ZM and looks only at the first element of each level, because its loop bound uses Min(0, count - 1).
- A non-array ring in a multipolygon still adds an empty part.

Several sites pass the result of an "as DRAROVEL_JSONObject" cast straight into JSONObjectGetType. I should check how the new version handles a null argument, because its result decides whether those branches are entered.

Elsewhere, I need to search the project for any remaining uses of JSONObjectType and the old JSON classes. Other layer readers and writers that test value kinds likely need the same switch. The JSONObjectFindFirst calls and the AsArray and .val accessors also have to exist on DRAROVEL_JSONObject with the same meaning, and I'll confirm that rather than assume it.

Tests should load one GeoJSON sample for each geometry kind: Point, MultiPoint, LineString, Polygon, MultiLineString, MultiPolygon and GeometryCollection. They should check part and point counts and the detected dimension for 2-, 3- and 4-element positions. They should also pin down these edge cases:
- empty coordinate arrays return null where the code says so;
- non-array coordinates in a LineString give one empty part;
- a short position yields a default point.

Where earlier output is available, comparing against it would catch any drift from the enum swap.